The screen with the certificates grid does not behave correctly. The "Certificado" column in the grid should list the available certificate names and show the certificate saved on each row, but its list binding does not resolve reliably. The screen needs to open cleanly without grid data errors. The small close button on the boletos passwords panel is also placed too far to the right and looks out of place. The screen should show the certificate names, keep the selected value stored as the certificate name, and have the close button sit inside the panel.

The certificate column, certificadoDataGridViewTextBoxColumn, is a combo-style column: it has DataSource, DisplayMember and ValueMember, and its DataPropertyName is "certificado". Right now its DataSource is the whole DataSet ds, and both members use the dotted path "certificados.nome_certificado". A combo column resolves its members against the list it gets from its DataSource. A DataSet-level dotted path is fragile there. When it does not resolve, opening the form or painting the grid probably raises DataError or fails outright. I will point the column at a single table, dataTable1, and use the plain column name "nome_certificado" for both members. That removes the path resolution. I still need to check that dataTable1 is declared, has a nome_certificado column, and gets filled before the grid binds. Because ValueMember stays the name, the "certificado" cell keeps storing the certificate name, as it does now.

While I am in that part of the designer code, I will set tabelaBindingSource.DataSource before its DataMember "tabela". That way the member is always resolved against a source that already exists, and the result is the same either way. Separately, btnFecharPanelSenhasBoletos moves from x 712 to x 690, with its y of 8 and its 14 by 15 size kept. The panel's width is not in the code I am changing, so I will confirm visually that 690 keeps the button inside the panel.

The main edge case is a row whose "certificado" value is not in the list, such as an empty value or a name with no matching row in dataTable1. That would still trigger the grid's DataError, so the loading code needs a look. A test should open the screen the same way the program does, against seeded data. It should check that no error message boxes appear and that a row with a saved certificate shows that name in the Certificado column.